Nothing guards how the unit-selection dialog reads a CC-Link master unit's extended cyclic setting from its buffer, which sits in bits 9 and 10 of word 0x62. A regression test is wanted so a wrong shift, mask or word offset breaks the build rather than showing the user a misleading setting.

The conversion lives in `ConvertMSFParamForCCLinkData`, a private static method on `UnitSelectionDlgControl`. It takes a ushort buffer whose index 0 is buffer word 0x59 and fills an `ST_CCLINK_MSF_PARAM`, including `dwCyclicSettingEX`. I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, not by widening its visibility, because only this one behaviour needs pinning. I size the buffer to 0xf1 words so any other offsets the method reads stay in range, and I place the test next to the existing facts in `OnlineDialogs.Tests`.

The input sets only bit 10 of word 0x62 (0x0400), so the raw two-bit field is 2, yet I expect `dwCyclicSettingEX` to be 3. That probably means the method maps the field to a setting value rather than copying it, and I still need to confirm that mapping before fixing the expectation. A pattern with only bit 10 set also catches a mask that lands on the wrong bit. The assertion depends on `ST_CCLINK_MSF_PARAM` being a reference type: if it is a struct, `Invoke` writes into a boxed copy and `param` stays unchanged, so I need to check that too.